When a stored object/property reference names a device instance above the device-instance box's current maximum, loading it fails: the instance cannot be shown and the load breaks. The stored instance should always load and display, whatever its value.

The parsing code splits the reference and, in two places, assigns int.Parse(sDevice[1]) straight to nudDevInst.Value once IsNumeric passes. A NumericUpDown throws ArgumentOutOfRangeException when Value is set outside Minimum..Maximum. So an instance above the box's current Maximum aborts the whole load and never reaches setting ctrlObjPropReference.PropertyString. I could clamp the value to Maximum, but that silently changes the user's stored instance. Widening Maximum to fit keeps the data exactly as stored. Both call sites need the same handling, so I'm moving it into one small helper, SetDeviceInstance, which raises Maximum only when the parsed value exceeds it and then sets Value.

Edge cases: the value below Minimum is not handled here. Whether IsNumeric admits negatives needs a look. int.Parse still throws on values beyond int range if IsNumeric accepts them. A test should load a reference whose instance is above the configured maximum and check that Value equals it and the method returns true.